The DocStorageType enum carries a pile of alias names for the same values (Path, ExplorerAPI, Briritor, INTERNAL_DB, FileSystem, DataBase and others). Readers can't tell which storage kind a check refers to. Callers should use the canonical member names, and the aliases should go away.

In this file two checks use alias members. The root check in the node handling compares StorageType with DocStorageType.Path. The enum defines Path as ExternalFileSystem. The comment around it still speaks of "Path storage", where the node Id is not the folder path. The detach/delete rule compares with ExplorerAPI, which the enum sets equal to InternalStorage. So the meaning is already fixed: Path means ExternalFileSystem, and ExplorerAPI means InternalStorage. I only rewrite the comparisons to ExternalFileSystem and InternalStorage, and the behavior stays the same.

Once the aliases are removed from the enum, every caller has to switch to the canonical names, or it won't compile. That covers the DataBase uses (now Database), Briritor, FileSystem, INTERNAL_DB, EXTERNAL_FILE_SYSTEM, and the two filesystem spellings. Filesystem was an alias of DefaultIDocFolder, not ExternalFileSystem, so I have to map each alias by its value, not by how it sounds. The comments that still say "Path storage" and "ExplorerAPI" should probably be updated to match. A test should check that with ExternalFileSystem the root is detected by comparing the node path with DefaultStoragePath, and that with InternalStorage items get CanDetach false and CanDelete true.